In the grammar checker's `Check` routine, the local variable `defPos` holds a position in `SourceStream`, yet its name suggests a position in `DefStream`, which the same routine also reads. That invites mistakes when editing. It should be renamed to say what it holds, without changing behaviour.

In `Check`, `defPos` is taken from `GetPos(SourceStream)` before the first `CheckTerminal()`. When an alternative symbol is read from `DefStream`, `SourceStream` is rewound to it. When the loop moves on to further terminals, it is set to `sourcePos` and `SourceStream` is rewound there. Every use is a source-stream position marking where the current terminal begins. Because `GetChr_Space(DefStream)` is called close by, the "def" prefix reads as if this were a definition-stream offset, and someone could easily pass it to `SetPos(DefStream, ...)` by mistake.

I will rename it to `termPos`, since it marks where the current terminal starts in the source, and leave `sourcePos` as it is. It is a local, so the rename stays inside `Check`: its declaration, the rewind in the alternative branch, and the reassignment and rewind in the "other Terminals" branch. No logic changes, so a test only needs to confirm that existing grammar checks still give the same results, alternatives included.